Two reliability problems need fixing. Saving the sprite map can leave its stream open when writing the PNG fails. When there is no saved progress and defaults are set up, the level count and per-level jewel counts are not reset, so stale values can survive. Both should always end up clean.

In saveSpriteFile I open a stream in the roaming folder, call SaveAsPng, and then call Dispose by hand. If SaveAsPng throws, Dispose never runs and the stream stays open, which probably blocks later writes to that file. A using block around the stream fixes this, and it is neater than a try/finally doing the same thing. The method is async void, so an exception from SaveAsPng still escapes. The using block only makes sure the stream is closed first, and it does not swallow the error.

In the default path of the settings load, I set levelCrocPosition to 1 and leave numberLevels and levelJewelsCollected alone. Those can still hold values from an earlier state. I reset numberLevels to 0 and give levelJewelsCollected a fresh zeroed array of the same length. The star total is worked out after both paths, so it then reflects the clean defaults. A test should load with no saved data and check that both values are zero and that the star total is zero.